Copying a gimbal profile does not produce a faithful duplicate. Whatever motor battery threshold the source profile has, the copy always ends up with -1200, so a user who duplicates a profile silently loses that setting. CopyFrom should take the motor battery threshold from the source like every other setting. The image path remains the only setting that is deliberately not copied.

Right now CopyFrom in ProfileData assigns almost every field straight from SourceProfileData. BAT_THRESHOLD_MOTORS is the exception: it is hard-coded to -1200. The comment next to it confirms that this is deliberate, and says a field-by-field comparison test has to leave this field out. That is the bug. Any profile whose motor threshold differs from -1200 gets altered during copying, even though the summary says the target "ends up as a duplicate of the source". The fix is to assign SourceProfileData.BAT_THRESHOLD_MOTORS, the same way BAT_THRESHOLD_ALARM is already handled on the line above. I'm not adding a separate default or reset path here. If -1200 is the intended default for new profiles, that belongs in construction, not in copying.

The XML summary currently lists two deliberately skipped settings. It needs to name only the image path, and the misleading inline comment goes away. Null handling stays as it is. A test should copy a profile with a non-default BAT_THRESHOLD_MOTORS value and check that the copy matches. Existing comparison tests that exclude this field should probably have it added back, which still needs a look.